In the rounded-corner drawing code, the rectangles for the top-right, bottom-left and bottom-right corners wrap the corner offsets in casts to int, even though those same offsets are already used as plain width and height values. The extra casts make the corner math look inconsistent and suggest a type conversion that isn't happening. I'd like these expressions tidied up without changing how corners are drawn.

Each corner branch builds a Rectangle from m_rect and the corner offsets, intersects it with m_clip, and only does further work if the intersection isn't empty. In the top-right, bottom-left and bottom-right branches, the position arguments subtract (int)(cornerOffsetX) or (int)(cornerOffsetY) from m_rect.Right or m_rect.Bottom. Yet the same cornerOffsetX and cornerOffsetY go straight into the width and height slots of that constructor with no cast. Since the call compiles that way, the offsets are probably already int, so the casts convert nothing. They are noise, and they invite a reader to wonder whether the offsets are floating point and the position gets truncated differently from the size.

I'll drop the casts and subtract the offsets directly, leaving everything else in those branches alone: the flag tests on cornerStyle, the Intersect with m_clip and the IsEmpty checks. I'm not introducing a helper for the corner rectangles, because this is only meant to be a readability pass. Before finishing, I should confirm the declared type of cornerOffsetX and cornerOffsetY. If either turns out not to be int, removing a cast would change which overload or conversion applies, and I'd have to rethink. If they are int, the output is identical, and a quick render of a control with all four corners rounded at a few sizes should look unchanged.